Page test helpers such as icon builders, path finders, Finish buttons and pointer moves sit inside individual test classes, so other page tests import them through unrelated classes. There are also two different `Icon` builders. I want a single shared home with one icon builder that every page test uses.

Today the care page tests reach `Icon`, `P`, `Add` and `Off` through `using static BathPageTests`. The toys and bedtime tests get `Rect`, `Alert`, `Pointer`, `Finished` and `Finish` the same way from `DressupPageTests`. The two `Icon` versions disagree. The bath one takes a path plus an x and y position. The dress-up one takes a name plus a `locked` flag that sets `isLocked` and adds a "lock" child. I am moving all of these into the static `World` class, which already holds `Go` and `Until`, and merging the two icon builders into one. Its signature is (root, path, click, locked = false, x, y). Putting `locked` before the coordinates keeps the dress-up callers working without edits.

The care page call that passes x and y by position now has to pass `false` ahead of them explicitly. Calls that only pass a click keep their defaults. Every using directive moves over to `using static World`. `World` then needs `UnityEngine.UI` for its Image and Button types. The existing tests that use these helpers should still pass once they move. The locked-icon case especially should still set `isLocked` and the "lock" child.